The embedded web server should answer 404 to an html request whose name resolves to a file outside the htdocs folder, such as an escaped absolute path. Today it can serve it. Separately, plugin lookup breaks whenever a [Module] class has no Name. Such classes should be ignored.

For kind "html", the request handler passes the raw name straight into Path.Combine("htdocs", ...), then calls SendPage or SendFile. When name is rooted, Path.Combine drops "htdocs" entirely, so a URL-escaped full path to something like xslt/Diff.xsl is read from disk. Rejecting ".." segments alone would miss this rooted case. Instead I normalize with Path.GetFullPath after turning backslashes into slashes. I then return 404 unless the result starts with the full htdocs path plus a directory separator, and this check runs before the existing extension branches. The test requests the escaped absolute path of xslt/Diff.xsl and expects NotFound, next to the existing nosuchpage case.

In PluginManager, every non-abstract type assignable to T with a ModuleAttribute is stored under module.Name. An unnamed module gives a null key, which probably throws from the dictionary and spoils the whole scan. I skip entries whose Name is null. The test declares an IPlugin interface with one unnamed and one named implementation, then checks that GetInstance("Named") still returns NamedPlugin.